In the monster state manager, two skill-effect spawning paths split a skill effect's prefab path on '/' into a local array named `split1`. The name says nothing about what the array holds, so a reader has to work backward to see that its last element is the prefab file name used to fetch the effect. Please give these locals a descriptive name without changing behavior.

Both spots do the same thing. One handles the projectile-style effect at prefab index 1, spawned at the target's position. The other handles the effect at index 0, spawned at the unit's own position. Each looks up a TableDataBaseInfoSkillEffect, splits its prefab_path on '/', and passes the last segment to EffectManager.instance.Fetch. The comment in the first spot already explains that the file name is what gets fetched, but `split1` reads like a leftover from some numbered series and hides that meaning. I'll rename it to `pathParts` in both places so the two blocks stay consistent.

I could go further and pull out a helper that returns the file name, or use a path utility to get it. Either one would change more than this naming cleanup calls for. A helper would also raise questions, such as how an empty path or a trailing slash should behave, that the current code doesn't address. So this stays a pure rename of method-local variables. Nothing outside these blocks refers to them, no other file needs to change, and runtime behavior is identical. A test would only need to confirm that the same effect names are still fetched as before.